The test suite has gathered duplicate and overlapping checks spread across files. One of them covers an empty logbook answered with Clear, and it sits apart from the other logbook-ask tests. The suite should be trimmed so each behaviour is pinned in one place and stays easier to maintain.

In this file the test AnEmptyLogbookAnsweredWithClearEndsTheAsk builds its own SerialProtocol with a reply-code predicate. It sends a PcConfigSA.AskLogbook request, feeds back a Clear reply built by a local Reply helper, and checks that PacketCount drops to 0. Another test file already has a logbook-ask test whose link and ask are set up the same way, and it ends the ask with an ExReport reply. The Clear case fits there as a follow-on step, so the separate test and its helper here only repeat that setup.

I'll remove both from this file. I'll extend the other test so it sends the ask again on the same link, feeds a Clear reply, and asserts PacketCount returns to 0. That keeps the empty-logbook behaviour covered. I need to check that nothing else here still uses Reply. The other test files get the same pruning of checks that overlap, so each behaviour ends up tested only once.